The cell-editing handlers in the main window are hard to read and review because their locals have unclear names. The row dictionary is called "colletion" (misspelled), and the counters and loop variables that find a key's column position are "jj", "jje" and "sss". In two click handlers the sheet row number is "serialIndex", while everywhere else it is "rowIndex". I want these names to say what they hold and to be used the same way in every handler. Editing, pasting and the pop-up editors must keep working exactly as they do now, because the same position logic decides which spreadsheet cell gets written.

Several handlers do the same work. The cell-edit handler, the selection handler, the two pop-up click handlers and the paste path in the key-down handler each take the edited row as an `IDictionary<string, object>`, read its "myIndex" (or "listIndex") value, and, apart from the selection handler, walk `Keys` with a counter. When a key matches, the counter value becomes the sheet column passed to `SetXlsValue`. The matched key is the edited column's `SortMemberPath`, "Attribute", "attribute", "percent", "Special" or "Article". The logic works. The problem is only the names: "colletion" is misspelled and vague, "sss" says nothing about the current key, and "jj"/"jje" are two names for the same kind of counter.

I will rename the dictionary to `rowData` in every handler, the loop variable to `rowKey`, and the counter to `keyIndex`. The Attribute, percent and monster branches of the cell-edit handler already use `columnIndex` from the first loop and then run a second loop for the attribute column. There I will use `attrKeyIndex`, so the second counter reads differently from the first one and does not clash with it, since the first one is still in scope there. The suit branch searches for "percent" but also gets `attrKeyIndex`. That is acceptable because it still counts toward the rebuilt attribute-style cell. I will also rename `serialIndex` in the two click handlers to `rowIndex`, matching the name the other handlers use for the same "myIndex" value.

The repeated key-position loop clearly invites a small helper that returns a key's position. I am keeping this change to renames only. A helper would change how the first-match, break-on-hit and default-zero behaviour is expressed. The two-key OR in the suit click handler and the case-split branch in the attribute click handler would need extra parameters. I would rather review that as a separate change with its own checks than mix it into a rename that should not change behaviour at all.

Edge cases come down to scoping and name collisions. Before naming the click handlers' row number `rowIndex`, I need to confirm that those methods have no other `rowIndex` in scope, and the same for `keyIndex`, `rowKey` and `rowData`. The compiler will reject a clash, but I should check for a field with the same name that a local would silently shadow. Each rename also has to be applied to every use inside its method. In particular, the arguments to `SaveAttribute`, `SaveMonsterMes`, `SaveSuitMes` and `SetXlsValue` must keep pointing at the same objects. The paste path reassigns `key` to "Attribute" or "percent" before its loop, and that stays as it is.

No other file needs to change, since all of these are method locals. The comments about key order matching column order stay accurate. The wording around "serialIndex" does not appear in the comments, so none of them need rewording.

For verification, the project should build cleanly with no new warnings. Then I will exercise each path by hand or with a test: edit a plain cell, edit a split attribute cell in the item/equip, monster and suit tables, use both pop-up editors, and paste into a plain cell and into a split cell. In each case the written spreadsheet row and column must be the same as before. A test that pins down the key-position result for a row whose keys follow header order would guard both this rename and any later helper extraction.